The classifier page keeps the selected company and the "can load documents" permission in one place shared by every visitor. A second visitor who opens another company, without load permission, silently changes what the first visitor sees and may do. Because of this, the tests must run one at a time. Receipt fields such as observations, supplier names and series are written into the grid as raw markup. When an upload to the ADD fails, it is only logged and the caller is never told. Each visitor should keep their own company and permission. Receipt text should be shown as text. A failed upload should be logged and also reported back to the caller.

Today `Classifier.GuidCompany` and `CanLoadDocuments` are static auto-properties, so every request in the app domain reads and writes the same values. The test project works around this with an assembly attribute that turns off test parallelization. I'll back both properties with `HttpContext.Current.Session`. `CanLoadDocuments` falls back to false when the session has no value. Then the attribute can go. Storing a string in the session makes me check the session serializer in SaciEntities. Its test `pair.GetType().Name == "string"` probably never matches, because it inspects the pair, not the value. I'll make it accept null or string values.

In the first download test I'll keep a reference to the second company. A separate `Site` then opens it, with the third argument false, probably meaning no load permission. The original site should still get exactly its two receipts with its own amounts. This pins down that one visitor's session no longer leaks into another's.

For the grid, `convertSAATReceiptToList` concatenates Date, Serie, Folio, RFCs, social reasons, Process, Responsable, Reference and Observations straight into HTML. I'll wrap each in `HttpUtility.HtmlEncode` and keep the "- - -" placeholder for empty values. The send test will store `<b>Revisado</b>` as the observation. It then expects the entity-encoded form from both `GetDownloadedSATReceipt2` and `GetLatestLoadADD`, at the same column range as before.

For the failed upload, I'll rename the test to say it both logs and reports the failure. It will expect `SendToADD` to surface as an `InvalidOperationException`, and the message should start with "A ocurrido un error al cargar al ADD". The existing log-line assertion stays. I still need to confirm that `SendToADD` actually returns the error to the client, and that the test site helper turns it into that exception.